The renderer no longer builds against the updated Vulkan binding and VMA libraries. Several names and call signatures in those libraries have changed, and this utility file uses the old ones. The file needs to compile against the new API while keeping the same behaviour. That covers targeting Vulkan 1.4, freeing image allocations, staging buffer-to-image copies and generating mipmaps by blitting.

I have four breaks in this file. First, ApiVersion uses VulkanHelpers.Api.V14, and the enum member is now spelled V1_4, consistent with the V1_3 spelling used elsewhere. Second, the image disposal path calls allocator.FreeAllocation with a ref argument, and the new signature takes the allocation info by in. Third, BlitImage's regions parameter appears to want a collection now, so the single VkImageBlit has to go in as a one-element collection expression. Fourth, the stackalloc for bufferCopyRegions casts ArrayLayers and mipCounts to uint. I'm dropping those casts so the size is just their product. ArrayLayers is probably an int now; that still needs a check. An int size is fine for stackalloc, and the existing comment about large arrays exhausting the stack still holds.

None of these should change what happens at runtime. I'll move straight to the new names and add no compatibility shims, since the other files in this migration do the same. Those include the VMA flag renames, the NV-to-KHR shader stage renames and the removed NewReference calls. For verification, the project needs to compile. After that, a smoke test should upload a layered, multi-mip texture, generate its mipmaps and dispose it without validation errors.